In the appointment views, the "No Slots" alert is wrong. When someone picks a future date that has no free slots, the message says no slot is available on today's date, not on the date they asked about. That confuses patients who are trying to book. Separately, every slot lookup and appointment cancellation in these views creates HTTP clients and responses and never releases them. Repeated browsing and cancelling can then pile up connections on the device. The alert should name the requested date, and each request should clean up after itself when it finishes.

In the slot lookup near the top of the view, the code fetches GetAppointmentSlots for the `datetime`, `consultantcode` and `userid` it was given. If the resulting collection is empty, it shows "There is no slot available on" followed by `DateTime.Today.ToString("dd-MM-yyyy")`. The request is for `datetime`, but the message always reports today. I'll build the text from the requested value by converting `datetime` and formatting it the same dd-MM-yyyy way, so the wording and layout stay as they are and only the date changes. `datetime` is probably a string, given how it is concatenated into the URL. I'm assuming it parses with `Convert.ToDateTime` under the device culture. That holds for a yyyy-MM-dd value like the one built in the other lookup, but I still need to check what the callers pass in. An unparseable value would throw inside this block.

The other problem is resource handling. The first slot fetch, the second fetch built from `appointmentDate.SelectedDate`, and both cancellation paths that PUT to UpdatePatientAppointment each call `new HttpClient()` and never dispose it. The PUT responses are dropped the same way. A shared static client would be the more thorough fix, but it would touch every page and change how the client's lifetime works across the app. For now I'll use C# 8 using declarations on the client and on the `PutAsync` response. Each one is then released when its enclosing block exits, after the awaits and the alerts have run. This only needs one keyword per line and no re-nesting. It requires the project to compile with C# 8 or later, which I should confirm.

The same undisposed-client pattern exists on other pages: the appointments list, the consultant timetable, and the Android and iOS token updates. Those get the same treatment so the app is consistent. On the page that posts content, I'll leave the `StringContent` as it is, because the request path owns it.

There are edge cases to think through. Disposal happens at scope end, and an exception thrown from `GetStringAsync` or the PUT still unwinds through the using, so the client is released on failure too. Nothing reads the response after the `IsSuccessStatusCode` check and the alerts, so disposing it at the end of the block is fine. The empty-slots branch keeps calling `consultantSlots.Clear()` and looping as it does now. I am not changing that logic.

A test should select a date other than today on which the API returns no slots. It should assert that the alert text contains that date in dd-MM-yyyy format and not today's date. A second check should run repeated slot fetches and cancellations, including a failed PUT, and confirm the success and failure alerts are unchanged.